On a looped circuit, a car that finishes its last lap is moved onto the first piece of the track, past the finish line. It should stay on the finish (META) piece, even as it keeps rolling, because the driver's stall check spares only that piece.

Today StepForward calls EnterPiece on the next piece first and only then checks for a lap. On a looped circuit the lap counts when the step wraps around. So the final lap completes only after the car is already on Scene[0], and it stays there. Nothing in StepForward stops stepping once `end` is set, so the car can keep advancing. I will work out the lap condition before entering the piece. On looped circuits I call CompleteLap first, and if that sets `end`, I return false so the car stays on META. Open circuits keep their order, because there entering META is itself the lap. I also return false early whenever `end` is already true, so later steps cannot move the car off META.

The race test needs updating. It should roll the car a few more frames along CurrentDirection after the finish. It should then assert that currentSceneTrack is still of type META, not Scene[0], and that one fewer piece is entered (16 rather than 17). Lap and end counts stay at 2 and 1.